The Modbus driver test module no longer builds. Its read/write and error-reporting code refers to enum members that the Modbus client library and the test's shared enums do not define. Affected areas include the group types, swap bits, read and write function codes, exception codes and test types. As a result, no driver test can be run at all, whether over the PC serial port, TCP/IP, the UWP gateway or the secure bridge. The code needs to build against the enums as they are defined now. Reads, writes, swaps, digital row grouping and the result messages should keep working as they did.

Right now the driver test model names enum members like GroupType.Digital and GroupType.DigitalCoil, and SwapTypeBit.Bit16, Bit32 and Bit64. It uses WriteFunction.WriteMultipleRegisters and its siblings, ReadFunction.ReadHoldingRegisters, ReadInputRegisters and ReadCoils, and ExcCodes.CommunicationNoError and related codes. None of these resolve against the enums the rest of the project uses. The client's ReadFunction, WriteFunction and ExcCodes sit inside FENTATIA.Remote.ModbusClient.Common.Enums, and the test-side enums live in their own namespace. The fix is to import both, using a static import for the client's Enums class, and then spell each member the way it is actually declared.

Most of the mapping is one-to-one. Digital and DigitalCoil groups become DIGITAL_IN and DIGITAL_OUT. The swap bits become SWAP16, SWAP32 and SWAP64. The write functions use the classic Modbus vocabulary: PresetMultipleRegisters, PresetSingleRegister, ForceMultipleCoils and ForceSingleCoil. The read functions are HoldingRegisters, InputRegisters and ReadCoilStatus. The result codes map to None, IllegalDataAddress, IllegalDataValue, ErrorCommunicationTimeout and ErrorInvalidCrc. The messages for each case stay as they are: "Success", "Address Error", "Data Error", "Timeout Error", "CRC Error", and "Other Error" for everything else. The function-code branches (784, 774, 271, 261 for writes; 0x04, 0x105, 0x10F, 0x306, 0x310 for reads) stay as they are, and only the enum member each branch picks gets renamed.

One spot is not a plain rename. When the gateway serial config is sent with no serial port, the code used ExcCodes.CommunicationError, and I need a member that exists. I'll use ErrorUnknown, because the message there is "Internal error" and nothing was sent, so neither a timeout nor a CRC code fits. The success check after WriteRegistersTcp becomes a comparison against ExcCodes.None. The comment above it still says CommunicationNoError and probably deserves a touch-up. I'm choosing to rename at the call sites rather than add aliases or wrapper enums with the old names. Aliases would leave two vocabularies for the same codes, and the helper code already uses the new spellings, for example SwapTypeBit.SWAP32 in HexStringLswToMsw.

There are a few edge cases. The default branches of the RTU and TCP read methods cast Request.FunctionCode straight to ReadFunction. That only works if the client enum's underlying values are the Modbus function numbers, which I should check. The duplicate-address skip and row.IsDigital both depend on the two digital group types. If GroupType has other bit-packed kinds, such as bitfields, they would no longer count as digital, so the group enum needs a look. Both checks also run only when drvVar.Parent is not null, because GetAncestorGroupNode needs an ancestor, and that guard stays.

Other code has to move too. The driver test view model uses the same enums, so its digital-group check and its TestTypeEnum cases need the same treatment. Those cases are RTU_COM, TCP_IP, UWP_GATEWAY and CG_SECURE_BRIDGE. A stale using for the old panel namespace can go. Any other consumer of these names across the project will need the same sweep before the solution builds.

A test should run a real read over TCP against a loopback listener that behaves as a small Modbus device. The request is two variables, one of them with a SWAP16 swap, from slave 7 at address 100 for three registers. It should pin the exact request bytes on the wire, including function 3, the start address and the count. It should also check that one row comes back with status Ok, ExcCodes.None and the message "Success", and that the working flag is cleared afterwards. A second case where the device returns an exception response would check that the exception-code-to-message mapping still holds.